Two problems in the pharmacy ward-dispensing screen need fixing. First, when a usage-based entry is chosen in the order execution type dropdown, the grid lists orders of the wrong execution type. One branch shows types 1 and 3 together, the other shows only type 1. Both should show only execution type 3, for both hospital variants.

Second, when the "put medicine" status is loaded and the merged detail data still lacks medicine columns, the screen can recurse until it crashes. In that case it should show an empty grid instead.

The usage-based filtering happens in two adjacent blocks. Each builds a DataView RowFilter from the selected entry's m_strUsageidFilter, found at SelectedIndex - 4 in objList. Each has an OblaRo branch that keeps activatetype 3 and an else branch that excludes it. The first block filters on "orderexectype_int in(1,3)" and the second on "orderexectype_int=1". So one usage-based selection mixes execution types 1 and 3, and the other never shows type 3 at all. What is wanted is that both show only execution type 3.

The smallest fix is to change just the execution-type term to "orderexectype_int=3" in all four filter strings. The dosetype, activatetype and anaesthesia terms stay as they are, and so does the per-hospital split on activatetype. After this the two blocks build identical filters. I could merge them, but the conditions that choose between them belong to the dropdown logic and probably still matter for the other selections. Folding the branches together is a separate cleanup, so I am keeping the structure. The trailing "orderexectype_int <> 4" term now adds nothing, but it does no harm and I am leaving it.

The crash is in m_mthBindingPutMedStat. Its comment explains that a table without medicineid_chr is treated as a list of requests. In that path the method fetches detail rows, merges them into dtblResult, and calls itself with the result. Nothing checks that the merged table actually gained a medicineid_chr column. If the detail query returns a table without that column, or the merge adds nothing, the recursive call sees the same shape of table. It takes the request path again, refetches, and keeps recursing until the stack overflows.

The fix is to check for medicineid_chr before recursing. If the column is there, recurse as before. If it is not, clear m_objViewer.m_dgvPutedMedStat.Rows and return. Clearing the grid matters because the column-present path clears the grid first, so a repeated selection replaces rows instead of adding to them. Simply returning would leave rows from the previous selection on screen, which is misleading.

I considered two other options. A depth counter would be clumsier than this one check. Forcing the column onto the merged table would send an empty or malformed table down the binding path, where it would probably fail in a less obvious way. The guard is local, matches the documented contract, and leaves every table that does carry medicineid_chr on the same path as today. I will also extend the method's comment to say the recursion happens only when the merged table has the column, and that the grid is cleared otherwise.

A test should select each usage-based entry, under both OblaRo and the other hospital setting. It should check that only rows with orderexectype_int equal to 3 appear, and that activatetype 3 is kept or dropped according to the hospital. For the binding, it should pass a request-style table whose fetched details lack medicineid_chr, confirm the method returns without recursing, and confirm the grid is empty. It should also confirm that a normal request table still binds its detail rows once.